Saving machine stoppages records the wrong "planned" flag. When an arrêt machine row is inserted or updated, the Planifie value written to the database does not come from the row's Planifie column. It comes from its Frequence value instead. So a stop marked unplanned can be stored as planned, or the other way round, depending on whatever frequency it carries. The stored flag should match what the user set on the row, for both new and edited stoppages.

In the DtAArretMachine setup, both the insert and update commands declare @Planifie as a Bit parameter, but its source column is "Frequence". The adapter therefore reads the integer frequency off each row and pushes it into a bit parameter. Any non-zero frequency probably comes through as true, and zero as false, whatever the row's own Planifie value is. The comment above the insert parameter states this binding as if it were intended, which has likely kept it from being noticed. The fix is to bind @Planifie to the "Planifie" column in both commands and to drop that comment. The DataTable the adapter fills then needs a Planifie column, which I should confirm in the select or schema. Related files have the same kind of slip: the machine label is bound to "Machine" instead of "Libelle", and the mesure key to IdMachine instead of IdMesure. They are being corrected alongside, so I'm keeping this fix to the same narrow kind of change.

The Frequence parameter itself stays as it is. The comment about Commentaire stays too, since that one is still accurate. A test should insert a stoppage with a non-zero Frequence and Planifie false, read it back, and check that Planifie is false. It should then update the row to Planifie true with Frequence 0 and check the stored flag again, so both commands are covered.